The Soil script uses local variable names that say the wrong thing. The Guid that holds the shared tutorial flags (sickleflax2, sicklemandragora, sicklepotato, ship, potatocount, addedfertilizer) is called furnitureGuid, though it has nothing to do with furniture and is the "DefaultSoil" record. The remaining-time method calls the computed finish moment "start". The growth-stage display calls the chosen stage index "count". This makes the farming and tutorial logic easy to misread. Rename these locals so each name matches what it holds, and change no behaviour.

Right now the plot's interaction method builds a fresh Guid, sets its guid string to "DefaultSoil" and passes it to GameUI.instance.AssignGuid. The comment above it already explains that this is a separate record for tutorial flags, apart from the plot's own guid. Every tutorial check then goes through a local named furnitureGuid. That covers the three sickle harvest flags, the potato planting counter and ship flag, and the addedfertilizer flag. The name sounds like a leftover from some other script, and it sits right next to the plot's own guid, so a reader can easily mix up which record gets written. I'm renaming it defaultSoil so the variable name matches the guid string it represents.

In the remaining-time method, the code parses "start" as a binary DateTime and adds "max" minutes to it. That result is when the crop finishes growing, but it is stored in a variable called start. The method then checks whether Backend.currentTime is at or past it and returns zero if so, otherwise it returns start.Subtract(Backend.currentTime). Reading "subtract current time from start" suggests elapsed time, when it actually gives time left. Calling it end makes the comparison and the subtraction read correctly.

In the stage display, the value (int)(value * (childCount - 1.0f)) is the index of the single child to activate. The existing comment already describes it as picking one stage child. Naming it count clashes with the loop counter n and with childCount, so stage is the clearer name.

I'm keeping this strictly to local renames. Every expression, comparison, string key and call stays exactly as it is. The guid keys in particular must not change, because they are persisted and read back, so only the C# identifiers move. I looked at pulling the DefaultSoil lookup into a helper or a field, since the code hints that other scripts may build the same record. But that would change how and when AssignGuid runs, and this task is only about readability. The locals are confined to their methods, so nothing outside this file refers to them and no other file needs changing. I still need to make sure every use inside each method is renamed. A missed furnitureGuid or start would fail to compile, so the compiler will catch it. I also need to check that the new names don't shadow anything. The interaction method already has guid and plant in scope, and defaultSoil doesn't collide with either. In the time method, end doesn't collide with the plant GameObject variable.

For edge cases, behaviour is identical, so the existing ones stay as they are. The remaining time still clamps to zero once current time reaches or passes the end, because the comparison is still >= 0. The potato counter still parses "0" when no count is stored and sets ship once the count reaches 4. The stage index still only reaches the last child when value is exactly 1.0.

A test should confirm that nothing observable changes. After four potato plantings the DefaultSoil record should hold "4" and the ship flag. Harvesting flax with at least 4 in inventory should set sickleflax2 exactly once. The remaining time for a crop past its end should be zero, and before that it should equal the end minus the current time. A value of 0.5 on a four-child plant should activate only the second child.